Starting an analysis on a brand-new project with no mesh drawn should not quietly produce input files or fail with no clear reason. The user should be told plainly that Mesh.dat could not be written and that a calculation-target mesh must be specified, and nothing should be written.

The analysis test already covers the case where the data check finds problems and the user declines. That path leaves the input folder empty and keeps the check view visible. What it does not cover is a fresh project with no mesh at all. In that case the Mesh.dat export probably cannot produce anything useful, so the user needs to see why it was refused: the message "Mesh.dat を書き出せませんでした。" followed by "計算対象メッシュを指定してください". The refusal also has to come before any input file is created, so no partial set is left in the input folder. I still need to check where the export decides to write, so the mesh check runs first.

In the test I reset the project with Menu_File_NewFile and answer Yes to the initialization prompt. I then set InputSaveFolderPath and OutputSaveFolderPath again, since the reset probably clears them. I run the analysis expecting exactly that message with OK, and assert that Directory.GetFiles(In) is still empty.